Saving a generated file to a network share fails. The save dialog returns a UNC path such as \\server\share\report.xls, and it is refused with "文件保存路径不合法！" because it has no drive-letter colon. Full paths of either kind should be accepted, while empty names and bare file names are still rejected.

Right now each export checks the dialog's FileName for two things: it must not be empty, and it must contain a ":". The colon test is standing in for "is this a full path", but it really means "has a drive letter". A UNC path has no colon, so it fails the test even though it is a perfectly good place to save to. Asking System.IO.Path.IsPathRooted says what the code means. I prefer it to a narrower drive-letter check, which would still reject shares. IsPathRooted("") returns false and does not throw, so the non-short-circuit | still works safely on an empty name.

One edge case: a path rooted without a drive, such as "\report.xls", would now pass. From a save dialog that is unlikely. The same check is copied into several report and export forms, so every copy should change together, along with the comments that mention the drive colon. A test should show that drive paths and UNC paths are accepted, and that empty names and bare names are rejected.